The main camera in both the main menu scene and the level scene has no audio listener, so the game cannot actually hear sound. The volume setting from the settings screen also has nothing to apply to. Each scene's camera needs a listener, so audio plays and the volume setting shows on the camera.

Both scene builders in Program create a "Main Camera" object. They give it a Camera, an AudioSource and a GUI script: GUIMainMenu for the menu, GUILevel for the HUD. Nothing in either scene hears audio. Clips such as SoundButtonClick play on the AudioSource, but with no AudioListener they go nowhere. The volume the player picks in settings probably can't take effect either. The menu test now inspects "Main Camera" after changing the volume and expects an AudioListener with volume = 0.2. So the listener belongs on the camera itself, not on a separate object.

The fix is to add an AudioListener beside the existing Camera in both builders, so each scene has exactly one. I keep it off every other object to avoid duplicate listeners. The code that applies the volume setting probably has to find this listener, and it still needs a look. The test pins down that the listener exists on Main Camera and carries the chosen volume after the settings clicks.